The doc comments on the CRM message payload records (hello, status, pairing, signing, progress, result and error data) are written in Uzbek. The rest of the project's comments are moving to Turkish, and the Uzbek ones are hard for the team to read and maintain. Please rewrite these summaries in Turkish so they describe each message accurately and match the project's terminology. The records' shapes and behaviour must stay exactly the same.

The file declares the payload records for the CRM WebSocket messages: HelloData, StatusData, PairData, PairedData, SignData, ProgressData, DoneData and ErrorData. Each has an XML summary, and all of them are in Uzbek, for example "Imzolash so'rovi" and "Xato xabari". Nothing in the code is wrong. The problem is that this is the odd one out. Related files are being brought in line with the current terms: the protocol registrar comment now refers to the imza:// scheme, and the ConfigUpdateData comment now describes crm settings in galdalor.json rather than an ini file.

I am only rewriting the summary text in Turkish. No record names, parameter names, types or defaults change, so JSON serialization and every caller stay as they are. I am keeping the terms consistent: "istek" for requests, "yanıt" for replies, "eşleşme" for pairing, "imzalama" for signing and "e-imza kartı" for the card. For StatusData I am keeping all the facts the old comment listed: app, version, pairing, card presence, stored PIN and network mode. I am rendering ConnState as "bağlantı durumu" and "Hello isteği" as the client introducing itself.

There is nothing here to test, since the comments do not affect behaviour. A build is still worth running to confirm the XML docs are well-formed and the Turkish characters such as İ and ş are saved correctly. Other files in the project probably still have Uzbek comments and should be checked separately.